Commands decide whether to run, and whether to watch focus, by checking the enabled segments through an unclearly named member on UFT_StoreMain.FirstInstance. The gate should read the user's enabled segment set held with the other per-user store data. That keeps it consistent with the rest of the session state.

In this command class, three paths set _crfrule to true and then check the same condition: UFT_StoreMain.FirstInstance.ahgq.Contains(ruletype), or ruletype equal to "UIControl". Two of those paths run _Execute, one with parameter and one with propertyType. All three set boolwatchfocus. The segment list lives on a singleton instance with an opaque name. The callers already reach these commands through NorenStores, and they are moving to invoke them through FinalExecute instead of vpt. So the segment lookup should come from the same place, NorenStores.userData.EnabledSegSet.

I will replace the membership check in all three branches and leave the "UIControl" bypass alone. I still need to confirm a few things about EnabledSegSet: that it is populated before any command fires, that it is never null at that point, and that its string matching agrees with ahgq so segment names compare the same way. I also need to check whether anything else still reads ahgq. A test should pin down three cases. A ruletype in the set runs _Execute and sets boolwatchfocus. A ruletype not in the set does neither. "UIControl" always runs.